The import window misbehaves in several ways. If the portal cannot be reached or returns an empty or failed answer, opening the window or saving the software choice crashes instead of letting me pick a product and folder by hand. The two portal calls also send a stray resource path that does not belong to either endpoint. When one import finishes and a queued one starts, the status message and the Continuar button follow the new task instead of the one that just completed. Hovering the icons keeps creating new tooltips. Imports should work without the portal and report each finished task correctly.

Right now the form makes two portal calls, GetSoftwareUser when it loads the user's saved choice and PutSoftwareUser when it stores it. Both build a RestRequest with the resource "resource/{id}", and nothing ever fills the {id} segment. Those calls should go straight to the endpoint URL given to the RestClient, so the request should carry only Method.POST and the form parameters already added. I expect the server is probably matching on the base path only, but I should not depend on that.

The bigger problem is what happens with the reply. The code passes response.Content straight to JsonConvert.DeserializeObject. When the portal is down, times out or returns an error, the content is empty or not the expected JSON. Newtonsoft returns null for an empty string, and the next access to datos throws. My fix is to deserialize only when response.IsSuccessful is true, to pass an empty string otherwise, and to fall back to a fresh DatosGetSof or DatosPutSof when the result is null. An empty DatosGetSof should leave the combo box with no selection and no folder filled in. That gives a user without portal access a usable window. On the PutSoftwareUser side, an empty DatosPutSof has no respuesta of "Ok", so the success branch is skipped. The existing comment says the queue is built whatever the server answers, so the import itself should still go ahead. One alternative is to wrap these calls in try/catch, but that would hide real errors further down. Checking the response status keeps the intent narrow: a failed or empty answer means nothing is chosen.

The completion handler has an ordering bug. It first walks the three queue cells and may start the next queued task, which resets Program.BackGroundWorkerFunction to that task's name. Only after that does it choose the status text and decide whether btnContinuar appears, still reading BackGroundWorkerFunction. So after a data import that has accounting queued behind it, the label and button reflect "ImportarContabilidad" rather than "ImportarDatos". I will save the function name in a local variable at the top of the handler, before the loop, and base the three status branches on that saved value. Reordering the whole handler would mean moving the queue logic, which carries its own reset-to-"no" rules. I do not want to touch those.

The tooltips are a small leak. Every MouseHover on pictureBox1, pictureBox2, pictureBox3 and picActualiza creates a new ToolTip that is never disposed, so repeated hovers pile up components and can show duplicate tips. A single readonly ToolTip field on the form, reused by all four handlers, fixes this, because SetToolTip simply replaces the text for that control.

Other parts of the import are being tightened at the same time. The Firebird and MySQL connections are now disposed, and generic columns become TEXT instead of VARCHAR(50). None of that changes this form's logic, but the tests that drive this form also check connection counts and long values. I should run them together.

Tests should cover a few things. With UrlPortal pointed at an unreachable address, the window opens with comboBox1.SelectedIndex at -1. Choosing a product and folder by hand, pressing Enter in the path box and importing data then ends with "Importación de Datos Completada..." and the expected rows. After a data import followed by a queued accounting import, btnContinuar should be visible, which shows the status follows the completed task.